When two fingers twist on the screen, the model is supposed to tilt only in its own x angle, relative to where it was when the second finger touched down. Today, if the model is already turned around y (or z), twisting tips it around the world x axis instead. Its heading and roll drift, and it looks skewed. The twist should change only the x angle and keep the y and z angles captured at touch-down.

The class keeps PocetnaRotacija as a Quaternion. It is captured from Avatar.rotation in Start and again when the second finger goes down. While both fingers are held, the twist delta (angle - PocetniUgao, in degrees) is applied as Quaternion.Euler(delta,0,0)*PocetnaRotacija. Putting the delta rotation on the left turns the model around the world x axis. When the captured rotation has any y or z part, that is not the same as changing the model's own x angle: the resulting Euler y and z shift too, which gives the skew. The fix I want is to store the captured rotation as Euler angles and rebuild the rotation each frame. The x angle becomes the captured x plus the delta, and y and z stay exactly as captured. Multiplying on the right would rotate about a local axis instead, but that still doesn't guarantee fixed y and z. Working directly in Euler space states the intent plainly.

The field's type changes, so both capture points (Start and the second-touch branch) must take .eulerAngles. I'll check that nothing else reads PocetnaRotacija as a quaternion. One edge case is that eulerAngles returns values in the 0–360 range, and near x = ±90 Unity may report an equivalent triple with y and z flipped. This may need a look if the model is ever pitched that far. A test should start from a nonzero y rotation, twist, and confirm that y and z stay unchanged while x follows the finger angle delta, with no jump at touch-down.